The first tutorial is meant to guide a new player one step at a time: teleporting by tapping the world, then using the minimap, then going to a mob and beaming it. While a step is active, taps that belong to other steps should be ignored, and once the tutorial ends every tap should work again. No test guards any of this, so a change to tap handling could quietly let players skip steps or leave them stuck after the tutorial. A level test covering the whole walk-through is wanted.

Tutorial1 already exposes teleportsNeeded and Over(), so a test can drive it end to end without touching the game code. I start with Play, attaching a Tutorial1 in the set callback, and check that the lamp has no ammo. I note the camera position and spawn a SocialAnxiety mob to tap at. In the teleport step, a tap on the rock at 1380,1380 should only give the "Obstacle" message and should not count. Minimap taps should leave the camera where it is. Then I make teleportsNeeded world taps in all, the last one landing at 1900,1800.

For the minimap step, a world tap must leave the player at 1900,1800, and a minimap tap on the mob must move the camera. In the last step, a tap on empty ground at 2300,1900 must still be ignored, while a tap on the mob's ClickCentre brings the player to it. Since ammo starts at zero, I drop Ammo at the player and run a frame. The tutorial must not be Over yet. A second tap on the mob should then beam it, leaving MobHp at 1 and Over true.

The edge worth pinning is that the gating really stops after the tutorial. A final tap at 2300,1900, the same spot that was ignored earlier, must now move the player there. I check this with a distance under 1 rather than exact equality, because the movement probably doesn't land exactly on the point. Using the loop bound from teleportsNeeded keeps the test valid if the count is tuned.